In the courseware list view, the two "create" buttons do nothing useful. One is the normal button and the other appears only when the list is empty. Each logs its tracking code and then stops. Teachers expect either button to open the new-courseware window for the chapter they have selected, with that textbook's chapters available, the same way the web version behaves. Until that happens, they cannot create courseware from here.

Today CreateBtn_Click sends "TBBK-PC026" to MessageQueueManage and returns. CreateBtnWhenNull_Click does the same with "TBBK-PC071". Neither opens anything. The two log codes must stay distinct, as the doc comment says. So I'll keep each handler's own logging call and have both call one shared helper afterwards, rather than merging the handlers. The helper reads MyCoursewareViewListModel.Instance.SelectedChapter. It fetches that textbook's chapters through UserManager.Instance.GetTeachingChapterByRootId(chapter.TextbookId) and materialises them with ToList. It then shows AddBeiKeView modally with the chapter list and the selected chapter. That needs System.Linq and TeacherAssistant.Services imports.

The main edge case is having no selected chapter. I probably can't assume a selection exists, especially when the empty-list button is showing. In that case I return quietly instead of opening a half-initialised window. I still need to confirm that AddBeiKeView's constructor accepts a list plus the current chapter in that order, and whether the list should refresh after the dialog closes. A test should check that each button logs its own code, that both open the window when a chapter is selected, and that neither opens it when SelectedChapter is null.